In the scroller, a lyric that plays an mp3 or WMV ignores the "Rate»:" line in its own file. Only a drum loop's lyric, when the loop is first loaded, has its rate read. So an audio lyric plays at whatever speed was left over from before, not at the speed it asks for. Separately, under Mono the coloured lines (comments, chords and the three lyric colours) all come out in the plain text colour, so the colour markers have no visible effect there. Each lyric should play at its own rate and show its colours on every platform.

When a lyric is opened, the scroller sets CanPlay. If the lyric has audio rather than a drum beat, it hands Mp3File to Player.URL. The lyric file is read with a StreamReader over FileToOpen for its settings only when IsDrumBeat And Not DrumLoaded. Inside that block the player's volume is set from VolumeSetting, and WavFile and DrumLoaded are stored. An mp3 or WMV lyric never enters the block, so its "Rate»:" line is never read. PlaySpeed keeps whatever value it last had, which can be a drum loop's rate or the rate the user set on an earlier lyric.

I want the settings read whenever there is audio to play for this lyric. That means always for audio, and for a drum loop only when it is loaded anew. The condition becomes Not (IsDrumBeat And DrumLoaded). The only case it skips is a drum loop that is already loaded, which is the case the old guard was meant to protect. Before reading, I reset PlaySpeed to 1. A lyric without a rate line then plays at normal speed and does not inherit the previous one. Because the volume assignment sits in the same block, audio lyrics now get their volume applied too, which I think is right. WavFile and DrumLoaded must still be set only for a drum beat. Otherwise an mp3 lyric would mark a drum as loaded and later skip reading a real drum loop. I keep both assignments behind a single-line If IsDrumBeat, so they stay together.

The colour problem comes from the drawing loop. For every line, whatever its type, it assigns RichTextBox1.Font = New Font(UsedFont, FM, RichTextBox1.Font.Style). It then sets SelectionColor and appends the text. On Windows, reassigning an equivalent font leaves existing colours alone. Under Mono, each new Font set on the box recolours all its text in ForeColor, so by the end every line has the default colour. One alternative is to drop the font assignments entirely. But the box's font has to take UsedFont and FM, and I don't want to change what size the text is drawn at. Instead I build one LineFont before the loop from the same family, size and current style, and assign that same object each time. Mono probably treats the unchanged Font object as no change and leaves the colours alone. Windows gets the same font as before. It is also one Font allocated per redraw instead of one per line.

For edge cases, the font style is taken from RichTextBox1.Font.Style once, before the loop. Nothing inside the loop changes it, so the result matches the per-line construction. For the rate, a drum loop that is already loaded keeps its PlaySpeed, because the reset sits inside the guarded block. Switching from a drum lyric to an audio lyric now resets and rereads the speed. Switching back to the same loaded drum does not reread it, as before. I should still check where PlaySpeed is applied to the player, so the value read for mp3 actually reaches Player's rate.

The related Mono work elsewhere goes with this. Processes are matched by their command line because under Mono they all carry mono's name, and the Browser list's item height follows its font. Those are separate concerns that belong with this change but don't touch this code.

A test should open an mp3 lyric whose file carries a rate and check that PlaySpeed takes it. It should then open one without a rate after it and check that the speed is 1. It should also check that a drum lyric opened twice reads its settings only the first time. For colours, a test running under Mono should draw a lyric with marked lines and assert that the selection colour of a marked line differs from ForeColor.